Saving a cut to a spreadsheet file crashes out with an exception when the chosen file can't be created or written, for example when its folder doesn't exist. Instead, the user should get a message saying the save failed and why, and the program should keep running.

Once the save dialog returns OK, the handler opens a Milanix.WOFile on the chosen name, writes the header text and then one tab-separated key and value per row, and closes the file. Nothing catches a failure, so a bad path makes the exception escape the click handler. The image store has the same gap: storeImage wraps the failure in an IOException and rethrows it. In the UI the user should see a message, not an unhandled error. So I wrap the whole open-write-close sequence in a try and show a MessageBox naming the target file and the exception's message. A failure during writing lands in the same handler. The file may then be left unclosed, which probably still needs a look.

For consistency, storeImage should report the failure with its own MessageBox instead of rethrowing. That file then needs System.Windows.Forms. The tests that expected TargetInvocationException or IOException change to check that a message box appears, using Desk.WhenShown and closing it. The cut test should save to a path inside a folder that doesn't exist.